When a part is split into new entities, the system that re-links rooms and openings to panels is unreliable. The map of old-to-new links can overflow because it is sized to the number of split entities, yet each entity may contribute several room and opening links. One connection without a panel link aborts processing of all remaining connections on that entity. Walking the "start behind" chain can also index a null entity. I want every connection re-linked correctly after a split, without overflow or invalid lookups.

Today `mEntitiesLinkedWithPanelsMap` is allocated with capacity equal to `CalculateEntityCount()` on `mSplitFromEntityQuery`. The existing comment already admits that each entity may add several entries, so a parallel writer can overrun that capacity. I need the real count of links. The simplest accurate number is the sum of the `RoomConnection` and `OpeningConnection` buffer lengths across the query's chunks. Reading those buffers on the main thread means completing `dependsOn` first. That is a sync point, but the count is exact and avoids guessing a multiplier. I'll iterate `CreateArchetypeChunkArray` with read-only buffer type handles. I'll take the larger of that total and the entity count so the map is never smaller than before. This probably assumes both buffers exist on every chunk in the query, which I should confirm against the query's definition.

In the re-link loop, when `TryGetFirstValue` on `panelConnection.LinkedPart` fails, the code uses `break`. That drops every later connection in the buffer just because one was never linked to a panel. It should be `continue`, so only that connection is skipped.

The `do/while` that walks `StartBehindEntity` reads `HierarchyMemberFromEntityRO[panelNewEntity]` and then assigns `StartBehindEntity`. The loop condition re-reads the lookup on the new entity. If the first member's `StartBehindEntity` is already `Entity.Null`, the condition indexes a null entity. An early break when it is null keeps `panelNewEntity` on the last valid member.

Tests should cover three cases. First, a split entity with more room and opening links than split entities, so the map does not overflow. Second, a buffer where an early connection has no panel link but later ones do, and those later ones still get updated. Third, a panel whose first hierarchy member has no start-behind entity.